A death takes the full death penalty even when the run's score is smaller, so the score and the pearl count can drop below zero. Ending a run with no user handler present throws instead of recording a local highscore. Both should just work.

In removeScore the penalty is m_iScoreDeathPenalty and drops to 0 only when m_iScore is already at or below zero. A score of, say, 30 against a larger penalty therefore goes negative, and GameState.Instance.m_iPearls is cut by the full penalty too. I want the amount removed to be at most what the run has, so when m_iScore is below the penalty I take exactly m_iScore. The score then stops at zero and pearls lose only what the run earned. This assumes the score never starts negative. I keep one clamped amount for both fields so they stay in step.

The highscore check reads UserHandler.instance.playerUser.m_iScore directly. When there is no UserHandler, as can happen in tests or in scenes without the social layer, this throws. When the instance is null I compare against GameState.Instance.m_iHighscore instead, which is the value the branch writes anyway. A test should pin down two things: a death with a score below the penalty ends at zero, and a run finished without a UserHandler sets the local highscore without exceptions.